When the add-in validates the rows of a sheet (auxiliary folios, national vouchers, other national vouchers and foreign vouchers), a row that fails can be hidden by a later row that passes. The validation then reports the sheet as valid even though it contains bad data. I want any failing row to leave the sheet marked invalid, so that a bad row is never silently accepted.

In each of these row loops, `this.IsValid` is assigned from the matching validator on every pass. For auxiliary folios that is `Validators.ValidateAuxiliarFolios`. For the voucher sections it is `ValidateComprobanteNacional`, `ValidateOtroComprobanteNacional` and `ValidateComprobanteExtranjero`. Because the assignment overwrites the flag each time, it only reflects the last row checked. The existing comment even says so: the flag "reflects the row just checked". A failure on row three followed by a clean row four leaves `IsValid` true, and whatever runs after the loop treats the sheet as good.

The fix I'm choosing is to break out of the loop as soon as a validator returns false. That keeps `IsValid` false when the loop exits, and it also stops the later bookkeeping for bad data, such as building policy numbers and folio uniqueness tracking. An alternative would be to AND the result into the flag and keep looping. That would collect more marks on the sheet, but the loops would go on processing rows after a known failure. The rest of each body already relies on `this.IsValid` being true, so stopping early fits. I'll update the auxiliary-folio comment to match, and the `if (this.IsValid ...)` checks become redundant but harmless.

One thing still needs a look. If these loops are nested inside outer loops, `break` exits only the inner one, so I should check that the outer flow doesn't reset `IsValid` afterwards. A test should use a sheet with a bad row followed by a good row in each section and assert that validation ends with `IsValid` false.